The seeding test that inserts a manifest with two tasks, a waybill, parcels and unit attributes only checks a handful of task columns: the id, the reference and the region. Payment and linkage details on a task are never written or checked: the actual payment amount, payment reference, parent task, walk-in sender name, customer order and process profile. A regression in how these reach the Task table, or in how a waybill detail later reports payment amounts, would go unnoticed. I want the test to seed these values and confirm they are stored and read back correctly.

The helper seeds one manifest with two tasks. The first task, t0, carries a shipper reference. The second, t1, carries a route sequence, a task type and RegionId = 5. The assertions then read Manifest, Task, Waybill, Parcel and Waybill_Unit_Attribute back through DatabaseFixture.Rows. For Task, only Task_Id, TaskReference and Region_Id are checked. The Task model has more fields that InsertTask is meant to persist: ActualPaymentAmount, PaymentRef, ParentTaskId, NonScheduleSenderName, CustomerOrder and ProcessProfileID. None of them are set in the seed, so whether InsertTask maps them to the right columns is untested.

I could write a separate test just for these columns. I would rather extend the existing seed, because this helper probably also feeds the test that builds the waybill detail, which checks the event, endorsement and parcel numbers. Setting the fields on t1 keeps a single fixture. It also lets the downstream test check that the payment amount flows through to Actual_Collection_Amount and Actual_Delivery_Amount. Pointing ParentTaskId at t0 is a natural choice because t0 already exists within the same manifest, so the link is realistic.

A few edge cases matter. The amount goes in as 150.5m, but I expect the row helper to render it as "150.50". That suggests Actual_Payment_Amount is stored with two decimal places, and the expected string has to match that formatting, not the C# literal. I will assert "150.50" and rely on the existing helper's output, the same way the Waybill_Date assertion already relies on its date format. The existing Region_Id assertion shows that a null column renders as an empty segment. I leave t0 without the new fields so that its existing row keeps that shape, and I put the new assertion on t1 alone, selecting by Task_Id = 'T9001_1'. ProcessProfileID should come back as "4", and the text fields verbatim, including the hyphen in "Walk-in".

Beyond this file, the waybill detail test also gets an assertion that both Actual_Collection_Amount and Actual_Delivery_Amount read "150.50". The only task I give an ActualPaymentAmount to is the delivery task, so I still need to look at how the detail query derives the collection amount before I trust that expectation. I will keep that assertion to what the mapping actually yields. If InsertTask does not yet write any of these columns, the DAO will need updating too, and I should check its parameter list as part of this work.

The new test should pin down one thing: a single Task row for T9001_1 holds exactly "150.50|PAY9001|T9001_0|Walk-in|ORD9001|4" across Actual_Payment_Amount, Payment_Ref, Parent_Task_Id, Non_Schedule_Sender_Name, Customer_Order and Process_Profile_ID. The existing task assertion must remain unchanged, which confirms that the extra fields do not disturb Region_Id or the reference columns.